Creating ports on an operator is tied to being inside that operator's own class hierarchy. We want port creation callable on any operator instance, so loaders, tests and tooling can add ports the same way operators do. Existing operators must keep their current ports.

In its constructor, FullscreenRectangleOperator creates its ports with unqualified calls to AddInValue. These resolve to an inherited member of TriggerableOperator or something further up. The ports are R, G, B and A, each defaulting to 1.0f, plus a nullable TextureRef named Texture defaulting to null. I am moving the port-creation helpers off the base class and into extension methods on the operator type. C# will not bind an extension method from a bare call, so every call site needs an explicit `this.` receiver. The other option is to keep forwarding wrappers on the base class. I prefer not to, because that leaves two ways to do the same thing and keeps the protected-only limit in place.

This constructor only needs a mechanical update. Names, defaults, generic arguments and the order of the calls must not change. Probably every operator that creates ports needs the same fix, including ShaderToTextureOperator's dynamic output ports and AudioPlayerOperator's Key input. The project should compile once those are done. A test should load a patch containing this operator and check that its five input ports exist with the same names and defaults. It should also check that a frame runs without errors.